The annual flywheel results dialog has only a construction-and-dispose test. Nothing checks that refreshing it from the simulation's annual flywheel data puts the right values where users read them. That covers the simulated dry-bulb temperature and phase lag boxes, the temperature unit label, the points of each chart series, and the chart axis ranges. A regression here would show users wrong or empty results with no test failing. I want a test that loads a small, known data set, refreshes the dialog, and asserts what the boxes, series and axes end up holding.

The existing tests in this file only build the dialog and check that it disposes. Another dialog test in the project builds its form without the designer to get around chart initialisation, but it is being moved to a real constructor inside a Using block. So I can now construct dlgAnnualFlywheelResults normally, fill ClsSimulation.annualFlywheelData, and call UpdateData. I'll set small, distinct values: a coldest-orientation dry-bulb of 20.5, a lag of 3, wet-bulb minimum 8 and dry-bulb maximum 31. I'll use three-point dry-bulb, wet-bulb and alpha lists, plus a four-entry tuple list reused for the heat, cooler and fuel distributions. With distinct numbers, a series that plots the wrong list fails visibly.

The test assembly does not reference the chart library, so I can't name Chart, Series or DataPoint types. I'll fetch the chart properties by reflection with NonPublic and Instance binding, and read Series, Points, YValues and ChartAreas late-bound through Object. The file probably needs Option Strict Off for that, which I still need to check. Points goes through IEnumerable and Cast(Of Object) so LINQ works without the concrete collection type.

The assertions should fix the mapping rather than sample everything. ChartAnnTemp series 0 should carry the dry-bulb list. ChartAnnHeatAdded series 2 should carry the wet-bulb values 8, 9, 10. ChartEnergyContent series 3 should carry the tuples' first items, 10 through 40. The temperature chart's X maximum should equal the heat distribution's count, 4. Its Y range should run from the wet-bulb minimum to the dry-bulb maximum. The text boxes should read "20.5" and "3", and the unit label "(C)", which assumes the default unit system is metric; I should confirm that. The series indexes are my reading of UpdateData and need checking against it before I trust them. Because the test replaces shared simulation state, it may also need isolating from other tests that read annualFlywheelData.